The profile manager code drives the scanner settings through bare numbers: raw setting IDs cast to eCondor_SettingID, and small integers (0, 1, 2, 3, 4) that select delete, move up, move down, add or update on the global profile-name setting. A reader has to trust the comments to know what each call does, and a wrong digit would compile and quietly do the wrong thing. Some local variable names also suggest the wrong type or scope. The calls should say what they mean by name and behave exactly as they do today.

Today the Up, Down, Delete and select-profile handlers all go through m_CondorSettings.SetSetting with a setting ID written as a cast integer. Up, Down and Delete use 16867331 and differ only in the third argument: 1 moves the named profile up, 2 moves it down, 0 deletes it. Selecting the current profile uses 16867329 with 0 and then calls Serialize so the choice is saved. The other profile-manager code already names SETTING_VRSMainSettings_Profile_Global_Settings_Profile_Name, but it still passes 4 to clear the global profile name and 3 to add one. So the same operation codes appear in two places, and only the comments explain them.

The problem is readability and risk, not a visible bug. Nothing stops someone from swapping 1 and 2, or passing 0 meaning "no action" when 0 actually deletes. The wanted result is that each call site names both the setting and the operation. For the setting IDs I plan to use the eCondor_SettingID members that already exist. 16867331 becomes SETTING_VRSMainSettings_Profile_Global_Settings_Profile_Name, which the other file already uses for add and update, and 16867329 becomes SETTING_VRSMainSettings_Profile_Name, the name the other file uses when it selects a newly added profile. Before I swap them I need to confirm those members really carry those values, because a mismatch would silently change which setting is written.

For the operation codes I considered local constants in each handler, or an enum. One set of named constants on the Profiles class is simpler. The other file can refer to them unqualified, and this form can use Profiles.c_MoveUp, c_MoveDown and c_Delete. They stay int, so the SetSetting signature and the values the settings layer receives do not change: delete 0, up 1, down 2, add 3, update 4. An enum would need casts at every call and gains little here. The inline comments should name the constant too, and the one that cites the number 16867329 should just say "this setting".

The select-profile call passes a literal 0 as its third argument, and I leave it as 0. On that setting it is not one of the list operations, so calling it c_Delete would be misleading, even though the value is the same. The read of 16867334 in the publish path also stays a cast for now. I would rather not guess a member name for it, and it probably still needs a look to see whether the enum has one. Its local, bPersistNextTimeUseIsOn, is a string that is passed unchanged to PublishProfile, so the "b" prefix is misleading. I rename it to strPersistNextTimeUse and update the one place that uses it.

In the tray manager constructor there is a local called m_oLicenseState, which reads like a field. Renaming it to oLicenseState is the same kind of cleanup, and nothing else in that constructor changes.

Behaviour must be identical afterwards, so the useful checks are equivalence checks. The constants must equal 0 through 4 as mapped above. The two enum members must equal 16867331 and 16867329. Moving a profile up or down must still reselect it at selectedIndex − 1 or + 1. Delete must still remove the profile and skip shared profiles in the kiosk case. Adding, updating and selecting a profile must still leave it chosen and saved after Serialize. A quick manual pass through each button against a real settings store would catch a wrong constant value faster than reading the code.